On mice whose key assignments must be reset on the device before new ones are sent, opening the keys page where nothing is stored, for example under a fresh profile, leaves the last remap on the mouse. A button remapped earlier keeps acting remapped even though the page shows no assignment. The page and the hardware then disagree, and the user has no visible way to see or undo the leftover remap. Opening the keys page with no stored assignment should leave the mouse with no remap. A test against the hub should cover this.

KeyPreviewViewModel.Create builds the view model in one object initializer. It sets BaseId and _currentProfileIndex, then PreviewConfig, DisplayLayers and SelectedLayerIndex = 0. Only after those does it copy configuration.ResetMcu into _resetMcu, and then it sets _product. C# initializers run in source order. So any property setter early in the list sees _resetMcu still at its default. Probably the PreviewConfig or SelectedLayerIndex setter starts pushing the layer's assignments to the hardware, and that step checks _resetMcu to decide whether to clear the mouse first. With the flag still false, the reset is skipped. When storage is empty nothing is sent after it either, so an earlier remap stays on the device.

The smallest fix is ordering. I'll assign _resetMcu right after _currentProfileIndex, before PreviewConfig and SelectedLayerIndex, so the flag is in place before any setter runs. I could instead move the hardware push out of the setters, or re-run the reset after construction. That changes when hardware traffic happens for every device and risks sending twice. Moving one field keeps the behaviour the same for products without ResetMcu. I still need to look at whether _product or BaseId is read by the same setters. BaseId is already first. _product stays last, and I should confirm nothing in that path depends on it.

The test goes in DevicePageTests, since that file already runs against a live CommunicationHubManager. I'll wait until the hub is connected. Then I'll build a DeviceInformation for a PulsefireHaste3 mouse with ConfigFeature.Keys, because that model resets assignments before sending them. A small Open helper creates a fresh KeyStorageData, calls Init, and calls KeyPreviewViewModel.Create. A reader helper uses KeyAssignedHardwareManager on SwitchLayer.Base, calls GetAssignedKeyFromHardware(1), and returns CurrentStates.

To put a real remap on the mouse first, I'll activate the preview and select the left-button key layout. The method that raises the key press, RaiseKeyPressed on KeysPreviewConfig, is non-public, so the test reaches it through reflection. Then I'll send a KeyAssignmentMessage for RightButton to the mouse's id and deactivate the preview. Asserting that the mouse then reports a non-empty state makes sure the setup really reached the hardware. Without that check, the final assertion could pass for the wrong reason. Then I'll open again with empty storage and assert the mouse reports no states. That second check is the one that fails with the current field order.